Popup box scripts are cluttered with redundant `as GameObject` casts on `GameObject.Find`. Several `CreateScroll`-style methods also look up "MainUI_Panel" or fetch a `UIPanel` and then never use them. The wanted outcome is cleaner code with no redundant casts or dead lookups, and identical UI behaviour.

In `InitFaceBookBox`, `GameObject.Find("UI Root")` and `GameObject.Find("FaceBookBoxBg")` both carry `as GameObject`. `Find` already returns `GameObject`, so the cast does nothing and only adds noise. The same pattern appears in `GanJinManManBox`. In the scroll builders of several other boxes, a "MainUI_Panel" lookup and, in most of them, a `UIPanel` fetch are assigned and never read. `QuestManager` types its grid as `Component` and casts back to `UIGrid` at each use, and it also casts `GetComponentInChildren` results to the type they already have.

I'm dropping the redundant casts and deleting the dead locals rather than suppressing warnings. Removing an unused `GameObject.Find` also avoids a scene search on every scroll rebuild. The `Resources.Load(...) as GameObject` cast stays, because `Load` returns `Object`. Behaviour must not change: both finds still return null when nothing matches, and `goRoot.transform` is still dereferenced as before. Other box scripts probably repeat the pattern and need a look. A check should confirm each popup still opens, parents under "UI Root" and animates its background as before.